The camera code mixes up a named constant with a literal. The overview zoom floor borrows the pick-layer constant `Layer` as a distance, while the click raycast hard-codes layer 30. If the layer number ever changes, zoom breaks and picking silently diverges. Each value should mean only one thing.

Today `Zoom` clamps `_wantDist` in overview mode between `Layer` and `MaxDist`, and between 7 and 32 otherwise. So the nearest overview distance is whatever the pick layer index happens to be. Meanwhile `Click` builds its raycast mask from a bare `1 << 30`, even though the comment and the collider setup are meant to follow the same layer. The two usages are swapped in spirit: the distance rides on a layer constant, and the layer mask ignores it. That only works while `Layer` is probably 30, and I should confirm that value before relying on it.

The fix is to give the overview floor its own literal of 30 units, which keeps the current feel, and to build the raycast mask from `Layer`. That way renumbering the layer moves picking and nothing else. I considered adding a new named distance constant, but one literal beside the existing 7 and 32 matches how the non-overview bounds are already written. Similar coincidental reuses elsewhere get the same untangling: `TRx`, `TRz`, `InD` and `Step` used as sizes and spacings, and `Layer + i` as a packet argument. A test should pin two things. The overview zoom should never go below 30 whatever `Layer` is. Clicks should hit only colliders on `Layer`, still within 3000 units.